On the emergency contact information screen, going back with unsaved changes shows the "unsaved changes" prompt, but the app leaves the page whichever button the user taps. Answering No should keep the user on the page so the edits are not thrown away.

Right now `Back()` in the emergency contact view model checks `IsChanged` and, if it is set, shows `DisplayAlert` on the main thread with Yes and No buttons. The boolean answer goes into a local variable inside the lambda and is never read. After that, `base.Back()` runs no matter what. The prompt asks a question and then ignores the answer. The contact information view model has the same flaw, and I'm fixing it the same way there so the two screens behave alike.

The fix is to declare `result` before the `IsChanged` check and set it to true. The lambda assigns the alert's answer to it, and `base.Back()` runs only when `result` is true. Starting at true means an unchanged page still goes straight back with no prompt. Because the lambda is awaited, the assignment is done before the check. A test should cover both paths: an edited page where the user answers No stays open, and where they answer Yes it navigates back.